The dialog editor form still carries names that look like leftovers from a task editor, along with an opaque double-underscore setup method. The dialog-name handlers, the field that remembers the original dialog name, and the panel that holds the name box all say "task", even though they deal only with dialog names. This misleads anyone who reads or debugs the form, especially the duplicate-name check, which turns the name red. These members should have names that say what they do and which dialog data they touch. The editor's visible behaviour, event order and localization must stay exactly as they are.

The constructor sets `controller`, calls `InitializeComponent`, then calls `__DialogEditorF`, and calls `EditorLocManager.Get.LocalizeForm` last. The comments explain why. The controller has to exist before events are subscribed. The list controls go into `grpSlots` and `grpMessages` and use `ttMain` and `imageList1`, so those must already be created. Localization has to run after the lists are added. `__DialogEditorF` resets `initTaskNameText`, builds `lstSlots` and `lstMessages`, and wires every handler except `DialogEditorF_Closing`, which `InitializeComponent` wires. The name is meaningless, though, and the doc comment is what tells a reader it must run exactly once.

The name box is `edDialogName`, but its handlers are called `form_TaskName_FocusGained`, `_FocusLost`, `_KeyPress`, `_TextChanged` and `form_TaskNameApply`. The field `initTaskNameText` stores the name as it was when the box gained focus, and it is reset when the selected dialog is shown again. `form_TaskName_TextChanged` compares the box against that field and turns the text red when another dialog already has the name. The panel that holds the box is `pTaskProperty`. None of these have anything to do with tasks, so a reader has to work that out each time.

I will rename rather than restructure. I could fold the list building and event wiring into `InitializeComponent`, but the ordering comments argue against it. The setup has to run after designer construction and before localization, and only once. Running it twice would subscribe each handler twice. Keeping it as one method, called from one place, with a name like "build lists and wire events", keeps that contract clear. The handlers follow an On-prefixed naming pattern, as `OnDialogCut` and the others already do. The field and the panel take "Dialog" in place of "Task". The constructor comments and the doc comment need updating so they mention the new method name. I am leaving the button fields such as `btApplyTaskName` and `btTaskCut` alone this time so the scope stays small.

The change to watch is the panel's `Name` string, which changes together with the field. If anything finds controls by their `Name`, for example localization walking the form or a resource lookup, that code would now see a different key. The panel shows no text, so this is probably harmless, but I still need to check `LocalizeForm` and any resources tied to this form. I should also search the project for string or reflection references to the old handler names. Every call site inside the file has to move as well, including the Enter-key path in the key-press handler, which calls the apply handler directly.

Other forms get similar clean-ups, and none of them affect this one. `SaveLoadSimpleF` corrects `lbMssions` and `changingMisionType`, `LocsReplaceF` and `PaletteF` give their double-underscore setup methods real names, and `PaletteF` also corrects the spelling of `unitsRemaper`. This file needs nothing from those edits to build.

A build catches any missed reference. At runtime, the behaviour worth pinning down is the duplicate-name check. Focusing the box and leaving the original name keeps it black. Typing another dialog's name turns it red. Pressing Enter applies the name exactly once. Cut, copy and paste should each act once per click, which shows the setup did not run twice, and the slot and line lists should still show localized texts.